The clsDbBatchDetails class is split across partial declarations, and its Fill, FillSort, FillLike and FillLikeSort methods do not agree on whether they are declared Overloads. The project probably fails to build on this, with Visual Basic asking for every same-named member to match. I want the declarations made consistent so the class compiles again. Callers must see no change in which methods exist, their signatures, or what they return. Sibling data-access classes are getting the same treatment, so this class should end up internally consistent too.

In this part of clsDbBatchDetails, the self-contained loaders are all marked `Friend Overloads Shared`. That covers Fill with just a dataset, Fill with a ParamArray of SqlParameter, and Fill with a Long fldBatchDetailsID. It also covers the matching FillSort variants, FillLike and FillLikeSort. Each one builds a SELECT against BatchDetails, opens its own connection from Connection.PcsConnectionString and loads rows into the caller's DataSet.

Visual Basic does not care whether Overloads is present or absent, as long as every member of a given name in a class makes the same choice. If one Fill is declared Overloads and another Fill in the same class is not, compilation fails. A partial class counts as one class across all of its parts. Other parts of clsDbBatchDetails probably declare Fill or FillSort variants that take an SqlConnection and SqlTransaction, and those probably have no Overloads. I still need to check every part to confirm that, and to see whether FillLike and FillLikeSort have counterparts there as well.

I could go either way. I could add Overloads to the members in the other parts, which is what clsDbCookType is getting. Or I could drop it here, which is what clsDbBatch and clsDbKillDestination are getting. The keyword has no effect on overload resolution inside a single class. Its real job is to hide by signature rather than by name in derived classes, and clsDbBatchDetails is NotInheritable. So neither choice changes behaviour, and the deciding factor is which side already holds the majority. I'll drop Overloads from these eight declarations, on the expectation that the rest of the class already omits it. If a scan turns up any remaining same-named member elsewhere in the class that still says Overloads, I'll strip it there too. The point is one consistent choice per name, not the same choice in every file.

I'm leaving everything else alone: the `Friend Shared` modifiers, the parameter lists, the ParamArray placement, the doc comments and the method bodies. Callers compile against the same signatures, so no call site has to change. One thing I'll verify is that the overload set for each name stays unambiguous. For example, Fill(ds, lng) and Fill(ds, ParamArray params) are still distinct, and FillSort(ds, order, lng) still differs from FillSort(ds, order, ParamArray params). Removing the keyword doesn't affect that, but it's worth confirming while I'm here.

Other members of this class with different names, such as any GetDataSet, GetRecord or GetDataSetLike families, may be in the same mixed state. I'll search the class for `Overloads` and review each name group on its own terms. I won't assume the other groups are already fine just because the Fill family has been fixed.

For testing, the main check is that the project compiles cleanly without the Overloads consistency error for this class. Beyond that, a few call-level checks would pin down that resolution hasn't moved:
- Fill with only a dataset loads all BatchDetails rows.
- Fill with a fldBatchDetailsID loads only the matching row, and adds nothing when no row matches.
- Fill with SqlParameters filters by equality.
- FillLike treats string parameters as LIKE patterns.
- The Sort variants return rows in the requested order.